Saving and loading loses part of the game state. The tenth planet's status and shipment, the tenth ship's attack data and the sixth research result never come back after quitting and restarting. Players lose progress on the last planet, the last ship and that research. Old save files must still load.

The save routine in globVar copies planets and ships with a loop bounded at 9 and research with a loop bounded at 5. PlayerData sizes psw, pcw, apw and auw at 9, while rsw already has 6 slots. That means index 9 of planetDisplay and attDisplay, and index 5 of rchDisplay, are never written to disk, and load uses the same bounds. I need to enlarge those four arrays to 10 and raise the save loops to 10 and 6. Research load also goes to 6. The planet load should not be a fixed 10, because a file saved before this fix deserializes with 9-element arrays and indexing element 9 would throw. So I bound it by data.psw.Length.

For tests, the quit-and-restart job should set planetDisplay[9,2], attDisplay[9,3] and rchDisplay[5,2] and check that they survive. A separate rule test should cut a saved file down to nine entries and confirm that it still loads its contents.